The import step fails in two ways. If a plot row names a project code that does not match any project, the match logic crashes with a null reference instead of going on with the import. Separately, each collection-location image is loaded from disk and never released. The source file stays locked, and in a long import, memory and GDI handles keep growing. Thumbnails leak the same way. The import should handle plots whose project is unknown without crashing, and it should release every image it opens or creates as soon as the bytes are stored.

In the plot-matching code, the project row is found by its project code, cast with `as ProjectTableRow`, and then `rwProject.ValProjectID` is read right away to build the search expression. When the code matches no project, the lookup probably returns null or the cast yields null. Dereferencing it throws before the plot-number clause is ever appended. So one plot with a bad or new project code stops the import.

For that case I build the project-ID part of the expression with `ValueOrNull` on `ColProjectID` with an empty string, rather than with `SearchExpr`. I expect it to emit a condition that matches a null or empty project ID, so the match falls through to "no existing plot" and does not blow up. I could skip the plot or throw a clearer error. But the plot-number clause is already built with `ValueOrNull`, so reusing that helper keeps the expression well formed and keeps the "AND ..." that follows valid. I should check what `ValueOrNull` produces for an empty string without the `dpType` argument. In particular, the expression must still end with a separator before the "AND " that gets concatenated, just as `SearchExpr` does.

On the image side, `Image.FromFile` returns an image that holds the file open until it is disposed, and the current code never disposes it. The resized copy is already in a `using` block. The thumbnails from `CreateThumbnail` are passed inline to `ImageToByteArray` and dropped in both branches. I put the loaded image in a `using` block around all of the work: the megapixel check, the format lookup, and both branches. Each thumbnail goes into its own `using` around its byte conversion. The logic itself does not change. The 3.0 megapixel limit, the strict greater-than comparison, the EXIF rotation before encoding, and the "jpg" thumbnail format all stay as they are.

One ordering detail matters. `ResizeImage` receives `img`, so `img` must stay alive until the copy is finished. Nesting the copy's `using` inside the outer one guarantees that. Any exception in the try block still reaches the existing catch, and the `using` blocks release the images on the way out, which the current code does not do when something throws partway. I should make sure `ImageToByteArray` fully copies the data and keeps no reference to the image. Otherwise, disposing it right after would corrupt the stored bytes.

For tests, I want an import of a plot whose project code is absent that completes without an exception and does not match an existing plot. For images, I want a small image and one just over the 3 megapixel limit to both produce full and thumbnail byte arrays. After the import, the source file should be deletable or overwritable, which shows the handle was released.